Random maps should give every chunk its own chance of holding a trading post, with the chance per chunk set in the new-game settings. When temples are on, each of the four temples should sit in a different quarter of the map. The four chunks around the origin, where the base starts, should stay clear. These buildings should stay hidden until their chunk is owned, then appear unowned by any player. The same seed must give the same layout in the preview and in the game, so that exploring and buying land uncovers predictable, seed-stable content.

When the preview map is built, the loop over chunks from -buildRadius up to buildRadius creates each TerrainContainer, generates its heightmap and sets PreviewBlank. Nothing else about the chunk is decided there. buildRadius is 4 for infinite maps and maxChunkRadius otherwise. All randomness comes from terrainRandom, which is why a typed seed reproduces the terrain. Any per-chunk content has to be drawn from that same stream, in loop order, so the preview and the game agree.

I'll decide the contents during map generation and only record them in a hiddenBuildings map, keyed by a global column inside the chunk. I won't create buildings right away, because most chunks aren't owned at start and the preview has no base yet. The temples are chosen before the loop. For each of four quarters I draw x and z with Next(1, buildRadius) and mirror them to -1 - x or -1 - z. That puts one temple per quarter and never in chunks -1..0, the four around the origin. Inside the loop I draw a column from the middle half of every chunk, whether or not anything goes there, so later draws stay aligned. A temple chunk gets FireTemple plus its quarter index, which assumes the four temple types are consecutive; I should check the enum. Other chunks outside the origin four get a trading post when Next(0, 100) is below tradingPostProbabilityPerChunk. So 0 means none and 100 means every eligible chunk. One edge to check: if buildRadius can be 1, Next(1, 1) would give a chunk outside the built range, and that temple would never appear.

Placement happens in a separate reveal step that GameManager calls after the initial base spawns. For each hidden entry whose chunk is purchased, I drop the entry and search outward from the column with ExpandingCoordList up to 24. I use BlockValidator.CalcValidityBuilding, so the building avoids whatever the base already occupies. It gets LoadFixedItemSlots and either its stored recipes or SelectDefaultRecipes, then ProcessMetadataQueue runs. Trading posts are always locked; temples follow GameManager.areTemplesLocked. If no valid spot is found, the building is dropped rather than forced. I iterate over a copy because entries are removed during the loop. Whether buying a chunk later should also call this step still needs a look.

Beyond this, the hiddenBuildings field and the HiddenBuilding type (type plus optional initialRecipes) need to exist. The map has to be cleared whenever the preview is regenerated, or retyping a setting would pile up entries. The settings menu also needs the per-chunk probability field.

A test should set the probability to 0 and expect no trading posts and four temples. At 100 on the medium 36-chunk map it should expect 28 trading posts plus 4 temples. After starting the game, only entries on unpurchased chunks should remain, 20 of them. Every placed trading post should be NPC-owned and on purchased land, and none should count as a player building.